On the supplier payment screen (nav_0402), a 付款核销 document can use an earlier, audited 预付登记 prepayment to offset the invoices being paid. The amount to apply does not reliably come out as the invoiced lines less the chosen prepayment, so the saved document overstates what is actually owed. It should work like this: import 300 of invoice lines, choose 100 of prepayment, and the document saves 300 as the total, 100 as prepaid and 200 as the amount to apply. The prepayment registration itself should stay as it was. The receipt screen needs the same behaviour for advance receipts.

A 付款核销 document holds three amounts: gpp_n_total_amount for the sum of the imported reconciliation lines (gppd_n_payment_amount in gridView2), gpp_n_prepaid for the prepayment the user picks, and gpp_n_apply_amount for what is actually applied. The business rule is that 应付 equals the line total less the prepayment. The symptom is that the stored apply amount does not reflect the chosen prepayment. So the place where the header totals are recalculated from the grid and the prepaid field is probably not subtracting gpp_n_prepaid, or not re-running when that field changes. I still need to look at the save path and the edit handlers to find out which. I would rather fix this where the totals are derived when saving than only in a UI change event. A value that depends on the order of edits is fragile, and here the user picks the prepayment before importing the lines.

There are edge cases to keep in mind. A prepayment of zero or none should leave the apply amount equal to the total. A prepayment larger than the total needs a decision, either clamping or rejecting it, and I won't change that without checking the existing rules. The 预付登记 row must not be rewritten: its total and apply amount stay empty and its prepaid value reads 0. The offered prepayment also has to be the audited one, which is why the scenario ticks gpp_i_audit_flag before starting the write-off. The sales side has the same shape, a 收款核销 against 预收登记 on nav_0502, and its combo box should list only the available 100. I'll make that change alongside this one so the two screens agree.

The test should build this flow through the screen itself. Seed one supplier, one audited invoice with a 300 detail line and a 300 invoice record. Register and audit a 100 prepayment. Then create a 付款核销, set the prepaid field to 100, import the reconciliation lines, set the 300 payment cell and save. Finally assert the stored rows for both documents: "预付登记::0:" and "付款核销:300:100:200". Checking the stored rows shows the result survives saving, not just what the form displays.